When serializing a save object throws NotSupportedException, the error is swallowed and the save still goes ahead as though nothing went wrong. That can write a file that is bad or empty. The caller should get a failed save result instead.

Right now Save runs Serialize on a background task and then sets _serializeDone through OnSerializeDone. On the next Execute tick it calls _saveFile.Save(_saveOperation) without any check. Serialize catches System.NotSupportedException and throws it away. So if the object cannot be serialized, the main thread carries on saving whatever buffer is left, and the callback never tells the user that the save failed. What I need is to carry the failure from the worker thread to the main-thread tick.

I'll use a second bool next to _serializeDone. It gets set in the catch and cleared at the start of each Save, so an earlier failure does not leak into the next save. In Execute I branch on it and call OnSaveDone with Operation.eResult.InvalidUserBuffer and _userData, which skips _saveFile.Save entirely. I'm reusing an existing result code rather than adding one, which keeps the callback contract unchanged. The flag is written before the continuation sets _serializeDone, so the ordering is the same as the existing handoff. It is still worth checking whether a volatile or memory barrier is needed. A test should make serialization throw NotSupportedException and assert that the callback gets InvalidUserBuffer and the file is not written. It should also check that a later valid save succeeds.